Several game tests repeat the same three-line sequence: put the two falling pieces over slots 0 and 1 at row 5, then drop. This appears in loops and in single steps. The repetition clutters the tests and hides what each step means. I want that step expressed once, under a clear name, so the tests read as intent and stay consistent.

Right now the speed test runs two loops, and each loop body calls Put on Falling()[0] at (0, 5), Put on Falling()[1] at (1, 5), and then Drop(). The game-over test opens with that same sequence. Every copy depends on the falling pair being magnets over slots 0 and 1. With no 4 below them, each magnet removes only itself, so the piles stay unchanged while the drop count goes up. That assumption is nowhere written down. I'll add a static helper on Harness, next to Drop, with a short comment stating the assumption, and replace every copy with it. The loops then shrink to single lines. I'm not adding parameters for slot or row, because every caller uses the same values, and a general helper would blur the intent.

Behaviour must not change. The loop bounds stay as they are: 1 to below 9 first, then 0 to below 9. The asserts also stay: "text Speed: 026", CurrentSpeed equal to 39, and the empty-pile and game-over checks. These tests passing unchanged is the check. Any other tests that still inline this sequence probably need a look too.